Several public names in the communications and domain code are misspelled: the configuration reader method, the module interface, the registered-components property, a thruster's temperature property, and the name of the test that covers the reader. The typos make the API awkward to find and use. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

Today ConfigurationReader exposes ReadCongiguration, which returns null when the file is missing and otherwise builds a list of modules. Modules implement IComunicationModule and list their routed Ids in RegsiterdComponents. AzipodThruster carries Temperatre, and there are private misspellings too: Factroy and Master's workingTherad. This is a pure rename. I correct each name where it is declared and at every call site: Master's fields and constructor, the reader, MotorModule together with its #region label and the "Temp" lookup, the interface, and the test. I am deliberately not leaving old-name aliases or [Obsolete] shims. The project is small and everything compiles together, so a clean rename is simpler. I still need to check the remaining files for stray uses so the build does not break.

The test stays unchanged in what it asserts. It pins down that only motor modules are read, that the registered components are AZ1 and AZ2, that the thruster index is parsed as an int and the servo index kept as a string, and that the reader returns null once the file has been deleted. Only the test's name and the member references it uses change.